The wrapper for the closure-like nested class of EventNodeGraphValidator (the one holding sourceId, sourcePort, targetId and targetPort) lacks the cached native handles its members and constructor rely on. It needs those handles so the class builds and connection checks reach the native code.

The nested class `__c__DisplayClass2_0` wraps a native object whose four fields and predicate `_CheckConnection_b__0` are used when checking a `NodeConnection`. Its property accessors, constructor and predicate wrapper probably go through per-type handles such as `NativeFieldInfoPtr_sourceId` and `NativeMethodInfoPtr__ctor_Public_Void_0`, but the class declares none of them. So the references cannot resolve and the type cannot be built or used. Many other proxy classes in the project have the same gap, so I am fixing them all with one pattern.

I declare the handles as private static readonly `System.IntPtr` fields: one for each of the four fields, one for the constructor and one for the predicate. A static constructor should assign them once per type, which suits readonly. Looking them up on every call would work, but it repeats the lookup and breaks the cached style the other proxies use. Writing `System.IntPtr` in full means I don't depend on a `using System` in this file. I still need to check that every name matches the one the static constructor assigns. A test should create the class, read and write each field, and check the predicate's result against a known connection.